PluSelectedEventArgs currently carries its quantity as a CyroRex.Math Quantity with a unit string. Callers should instead give a plain amount in the PLU's own unit, or nothing at all when no amount was entered. The redirection tests need to follow that contract.

The tests for order endpoint redirection use a helper, SelectPlu, that builds a Cola PLU with the requested endpoint names. It publishes PluSelectedEvent with a new Quantity(1, "ks"), so the test file pulls in CyroRex.Math only for that one constructor. PluSelectedEventArgs is changing so that its quantity is a nullable decimal, meaning an amount in the PLU's unit, with null meaning none was given. After that change the Quantity argument no longer compiles, so the helper has to change.

I could pass 1m, but redirection probably routes on the PLU's endpoint names and not on the amount. Passing null keeps the test focused on routing and exercises the "no quantity given" case. The tests should still pin down that the redirected endpoint comes from OrderEndpointNames. I also drop the now-unused CyroRex.Math using. Other publishers and subscribers of PluSelectedEventArgs still need a look to check they handle a null quantity.